The charting term classes, such as SingleTerms, refer to their base model types and to the Sample type through namespaces with opaque, unreadable names. This makes the class declarations hard to read and review. Anyone writing code against these classes must spell out those meaningless namespaces to build a sample list or name a base type. I want these references to use the descriptive namespaces the project now uses: ModelBases for the base types and ShapeModels for Sample. Construction, copying of samples, the category tag and the read-only Items view must all behave exactly as they do today.

SingleTerms derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all reached through the namespace x6a2cd1f8a574f009. It also implements ICurveData. Its sample type is x22e585460b2c5857.Sample, which appears in the private _items field, the constructor parameter, the ToList copy and the public Items property. The constructor copies the incoming sequence once with ToList and wraps it in a ReadOnlyCollection, so a null argument throws and an empty one gives zero samples. The category is fixed at Category.OS. The only problem is the namespace names: the types are moving under ModelBases and ShapeModels, so every qualified reference here has to follow or the file stops compiling.

The file writes everything except ICurveData and Category fully qualified, even the System types, so I am keeping that style and only swapping the namespace prefix. I considered adding using directives instead. That would shorten the lines, but it would break the file's pattern, and a bare Sample could become ambiguous if another imported namespace has a type with the same name. A plain prefix swap keeps the behaviour identical. The ToList copy, the IList cast, the ReadOnlyCollection wrapper and the virtual Items getter stay as they are.

ListTerms, OffsetTerms and SplineTerms use exactly the same pattern and need the same edit. Any other code that names the old namespaces still needs a look, probably including the files that declare ModelBase and Sample themselves. Because the constructor parameter and Items both expose Sample, callers outside the project that were compiled against the old namespace will need rebuilding. For tests, the main check is that everything compiles. Beyond that, a test should construct SingleTerms with a few ShapeModels.Sample values and confirm three things. Items returns them in order and does not reflect later edits to the source list. An empty sequence yields zero items. A null sequence throws.